The reward test picks the matrix trial's tip on the main window by position: it takes the first fixed-boss tip with no boss count. When more than one count-less tip shows, or they appear in a different order, it clicks the wrong one and the test fails. It should find the tip that actually opens the matrix trial's window, whatever its slot.

Right now the test waits for the first FixedBossTip(Clone) button. It lists the tip slots 1 to 3, keeps those with a Child/Btn and no Child/Count, and clicks the first. It then waits for the ShortTargetWin title to be text 260195. This bakes in which count-less tip comes first. The fight jobs test has the same assumption in reverse: it clicks the last such tip to reach the great battlefield. Two tests that disagree on position show that the order can't be relied on.

So I'm adding a shared World.OpenTip(client, title). It goes through the count-less tips in slot order and clicks each in turn until one opens the wanted window. When the window's title appears it compares it with the one wanted. On a wrong window it clicks CloseBtn, waits for the window to close, and tries the next tip. If no tip matches, it throws an XunitException naming the title. World needs System.Linq for this. Both tests call the helper and keep their own checks afterwards: the description here, the award count there. The fight test still waits for slot #3 first, so all three tips are there before it looks.